In the card dictionary scroll view, when the number of cards is not an exact multiple of the cards shown per group, the last cards never appear. Every card should be listed, and a partly filled final row should show only the cards it holds, without leftover thumbnails.

Right now InitScrollView computes maxGroupCount as m_CardID.Count divided by m_CardCntPerGroup with integer division. Any remainder is dropped, so the trailing partial group is never created and those cards are missing. The fix is ceiling division, (count + perGroup − 1) / perGroup. But once that extra group exists, the loop that fills selectCards runs from startIndex to startIndex + m_CardCntPerGroup, which would index past the end of m_CardID. So I clamp the upper bound with Mathf.Min against m_CardID.Count. Both changes are needed together. Fixing only the count would throw on the last group.

The group component sets a thumbnail for each card it receives. For a short list it would leave the remaining thumbnails showing whatever they held before, probably stale cards from reuse. So that side also needs to deactivate the thumbnails past cards_.Count. I still need to check whether something reactivates them when a full group is later reused. Tests should cover a count that is an exact multiple (no extra group), a count with a remainder, and an empty list (zero groups).